The preferences window cancels every close request and hides itself instead. That includes application exit, Windows shutdown and its owner closing, so it can block the app or the OS from closing. A user clicking close should still only hide it. Every other close should really close the window.

Today PropertiesForm_FormClosing calls Hide() and sets e.Cancel = true on every FormClosing, whatever the reason. That keeps the single _instance alive for Instance, which is the point. But it also cancels closes the form never meant to stop. When the application exits, Windows shuts down or the owner form closes, the preferences window refuses to go, and it can probably stall the shutdown or exit. The fix is to look at e.CloseReason. Only CloseReason.UserClosing becomes a hide. Any other reason returns early and leaves e.Cancel alone, so the close goes ahead.

Checking only for UserClosing is simpler than listing ApplicationExitCall, WindowsShutDown, FormOwnerClosing and the rest. Any new or unexpected reason then falls through to a real close, which is the safer default for shutdown. One edge case needs a look. After a real close, _instance still points at a disposed form, so I need to check whether Instance can run after that or only during teardown. The field's doc comment needs updating to say that only a user close becomes a hide. A test should check two things: a user close hides the form and keeps the instance, and a non-user reason such as ApplicationExitCall does not cancel.